Several web application tests drive the servers list's bulk edit window. Each one repeats the same steps: load the bulk edit page, pull the generated name of the hidden "ids" field out of the markup with a regex, and post the form with one server id in that field. The duplication makes the tests hard to read. It also means any change to how that field is rendered has to be fixed in every copy. I want these tests to express "bulk-edit this one server with these values" in a single call, with the same behaviour and assertions as today.

Today two tests touch the bulk edit window. The environment test fetches the page with GetStringAsync and regex-matches a hidden input whose id is "ids" to get its posted name. It then calls FormAsync with a dictionary mapping that name to the bulk server's id, followed by the environment value. The roles test does the same lookup once into idsField, reuses it for two saves (first for server a with a role value, then for server b with no values), and checks that b keeps its web role.

The need is duplication. The regex, the page URL repeated five times, and the dictionary construction all appear inline. A reader has to decode a long line to see that it just means "save bulk edit for this server". The hidden field's name is generated by the page, and the list's script fills it in from the selection. The tests have to find it rather than hardcode it, so the lookup itself must stay.

I'll add a private static helper next to FormAsync. It takes the client, a server id and params string[] values, and returns the HttpResponseMessage. It fetches the page, extracts the field name with the same regex, and delegates to the dictionary overload of FormAsync with "Save". Returning the response matters because the roles test asserts the status code is not InternalServerError. The doc comment will note that the list's script normally puts the id into the hidden "ids" field, since otherwise it's unclear why the test injects it.

One alternative is to cache the field name once per test, as the roles test does now. That would need a second parameter or a separate lookup method, which brings back the clutter. The helper's own page fetch costs one extra GET per save, and FormAsync itself also loads the page. That is acceptable in tests. It also avoids assuming the generated name is stable across requests, which caching relied on, probably safely but needlessly.

Edge cases: the roles test passes null entries in values (null, null, db.ToString()). Params forwarding has to carry them through unchanged, because FormAsync treats null as "leave this input as it is". The second roles save passes no values at all, so the helper gets an empty array, the same as the old call with no trailing arguments. If the regex stops matching, Groups[1].Value is empty and the post would silently carry an empty-named field. That is the same failure mode as before, now at least in one place. Call sites: the environment test becomes BulkEditAsync(client, bulk, env). The roles test drops idsField and calls BulkEditAsync for a with the role values and for b with none. Regex usage remains in the helper, so the using stays.

Nothing in the assertions changes. The tests should still pin down that a bulk edit assigns the environment to the bulk-created server just like the single-server page does. They should also pin down that setting roles for one selected server doesn't return a server error. Finally, only the selected server's roles change, and saving with no role input leaves existing roles untouched.